The loop that picks the end-entity certificate out of an imported PFX bundle names its loop variable with a leading underscore. That prefix normally marks a private field, not a local, so readers can misread it. Rename it to follow local naming conventions, with no change in behaviour.

The method imports the PFX at pfxPath with PersistKeySet into an X509Certificate2Collection. It then walks each certificate, decodes its extensions through an X509CertHelper, and returns the DER export (X509ContentType.Cert) of the first certificate that is not a CA and has a private key. The loop variable is called _cert. The leading underscore suggests a field, which makes the loop read oddly next to ordinary locals. The fix is to rename it to cert everywhere it is used inside the foreach: the DecodeExtension call, the HasPrivateKey check and the Export call.

I need to make sure no field or local named cert already exists in this method or class, because the new name could shadow it or fail to compile. That still needs a look. Nothing else references the loop variable, so no other code has to change. Behaviour stays identical. A test that imports a PFX holding a CA plus a leaf with a key, and checks that the leaf's bytes come back, would be enough to confirm nothing moved.